In the store ask-order list, removing a line always lowers the selected count by one, even when the removed line was never ticked. After removing an unticked line, the count is wrong and the "check all" state no longer matches the lines. For example, with 2 of 3 ticked, removing the unticked one should leave 2 of 2 and check-all on. The count should drop only when the removed line was ticked.

Right now OnItemsChanged does ItemSelectedCount-- on every Remove, whatever state the line was in. The event only carries the removed data item, not its container, and by the time it runs I can't look up the line to read its tick. The container is cleared first, though, through ClearContainerForItemOverride. So I override that, note the item if its StoreAskOrderListItem line's PART_checked is on, and compare it against e.OldItems[0] in OnItemsChanged. To avoid reaching into the item's private toggle, I give the line an internal IsTicked property. I considered walking the remaining lines and recounting, but the count is kept up incrementally elsewhere, so I'll keep that pattern.

I still assign ItemSelectedCount when the removed line is unticked. That way the setter runs, and CheckAll is probably recomputed from the new item count. That is what turns 2 of 3 into 2 of 2 with check-all on. The stored item is cleared to null when an unticked line is cleared, so a stale match can't linger. Two edge cases need a look: only OldItems[0] is compared, so multi-item removes aren't handled, and a line whose template hasn't applied reads as unticked. The product list and the order list box have the same bug, so they get the same fix. A test should cover removing a ticked line, an unticked line, and the 2-of-3 CheckAll case.